The AASHTO effective-area checks in BeamChecker refer to steel shape-type names (rectangular tube, square tube, channel) that nothing defines, so the code does not build. These names should resolve to the same section type codes the section drawings use, so box and channel sections take the right design path.

The AASHTO routines such as AASHTO_9th_A_EFFECTIVE probably compare section.Type against AASHTOshapeType.RECT_TUBE, SQR_TUBE and CHANNEL, and no such type exists, so the compiler stops there. I could swap in bare integers, but that throws away the meaning at every branch. A shared public enum could also clash with the similar private enums being added in other modules for their own type codes. So I declare a small private enum nested in BeamChecker. Its values must match the SteelBeamSection.Type codes the drawings read: 2 for box or tube and 3 for channel.

Rectangular and square tube both map to 2, which VB allows. Any Select Case that lists both names as separate cases then sends square and rectangular tubes through whichever case comes first. That needs a look, and the two probably belong in one case. Other type codes stay outside the enum, so each comparison against it still needs checking. A test should confirm the module compiles, that a section with Type 2 follows the tube path, and that a section with Type 3 follows the channel path.